The parsing background worker checks for cancellation in two separate loops, one over existing songs and one over newly found files, and each copies the same block. The rule that a cancelled run stops at its next file and ends as cancelled should live in one place, so the two loops cannot drift apart.

Today both loops test worker.CancellationPending before handling each item. If it is set, they set e.Cancel to true and return, and each copy carries its own comment. I want one private method that takes the DoWorkEventArgs, assigns e.Cancel from CancellationPending and returns that value. Each loop then reduces to one guarded return. I could have kept the true-only assignment. Copying the flag keeps the helper to two lines, and since the loops return as soon as it is true, the outcome is the same.

One edge case needs care. The helper also writes false when no cancel is pending. That only matters if something earlier in DoWork sets e.Cancel to true on purpose, so I still need to check that nothing does. An early return still skips the "Parsing finished" progress report, as it does now. A test should cancel mid-run and expect RunWorkerCompleted to report Cancelled. A full run should report not cancelled and should emit "Parsing finished".